The PDF report for the Agrupador machine takes the "products total" label for its data table from a `CreadorPDF` static member instead of the localized resources. Other machines now read their labels from `Recursos.Idioma`. The report should do the same, so the label appears in the user's language and stays consistent with the other reports.

Right now the Agrupador report passes `IoT_Web.CreadorPDF.ProductesTotals` as the label argument to `CreadorPDF.AddDadesTable`. The neighbouring calls in the same method already use localized strings, such as `Recursos.Idioma.LlistatAlarmes` and `Recursos.Idioma.Producte`. Aranya, Apilador and the other machine classes are moving their equivalent labels (`ProductesTotals`, `CaixesTotals`, `MaquinaEstats`, `Producte`, `Cadencia`) from `CreadorPDF` to `Recursos.Idioma`. The label strings on `CreadorPDF` are probably being dropped or are no longer the right source, so this call has to switch too, or it stays out of line with the others and may not build.

The fix is a one-argument swap to `Recursos.Idioma.ProductesTotals`. Other arguments, including the trailing `false`, stay as they are. I should confirm that `ProductesTotals` exists in the resource file, and I should look for any other reference to `CreadorPDF` label members elsewhere in this class. A test should generate the Agrupador PDF under more than one culture and check that the data-table heading is localized.